The day-summary (HMD) screen shows stale or wrong data. It reads two records from the local database once, when the page is built, and never refreshes. It crashes when no break was recorded. The PMR-chair count shows the lift figure. Durations appear as hh:mm:ss. The connection icon depends on an old messaging event. The screen should show the server's figures for a given work day, or for the current services' day when none is given, and refresh each time it appears. It should show placeholders when the day has no data. The control-sheet button should open the day's PDF, and the menu icon should open the side menu instead of stacking new pages.

Today the constructor does three things. It subscribes to "CallCenterSQLiteEvent" and ignores the payload, setting the icon from the static CallCenterSQLite flag. It reads the header record and the day record from ParteService once. It then calls SetDatosUI. SetDatosUI prefers the day record when both exist, falls back to the header alone, and otherwise shows placeholders. That logic carries several faults. The day branch calls .Value on InicioDescanso and FinDescanso, so a day without a break throws InvalidOperationException. labelSillasPMR is filled from PlazasElevador in both branches. The header branch never touches the break labels, so whatever text they held stays there. The durations come from TimeSpan.ToString, which gives 08:30:00 next to times shown as HH:mm. Since everything is read only in the constructor, returning to the page never shows newer data.

The root cause is that the screen computes its figures on the client from local records that may be incomplete. The server can give the day's HMD values directly. I'll fetch them through AppService.GetHMD as a key/value dictionary, which probably needs confirming in AppService, and show the values as they arrive. The totals use the month-total names, such as TotalHoras, TotalHorasJornada and TotalSillaPMR. The times use the day register's names, such as FechaInicioJornada and FechaFinDescanso. TotalSillaPMR gets its own key, which fixes the PMR mix-up. I considered keeping the local-database path and patching it, by guarding the break values and using HH:mm formatting. That keeps two sources that can disagree and keeps the arithmetic that caused the bugs, so I'd rather drop it.

Loading moves to OnAppearing so the page refreshes every time it is shown. The connection icon is set there from ConnectivityService.IsConnectionAvailableAsync. That replaces the MessagingCenter subscription, which was never unsubscribed. The new icon name "notConnected.png" replaces "disconnected.png", so I still need to check that the asset exists on each platform. The constructor still calls SetDatosUI right after InitializeComponent. Placeholders therefore show until the values arrive, and the label fields are assigned before they are used.

I'll add a second constructor that takes a date and chains to the parameterless one. When no date is given, I take FechaEstructura of the first service from AppService.GetAllServices, or DateTime.Today if there are none. That date is stored, so later appearances reuse it. The server answers 404 for a day without HMD. Any exception from the fetch therefore sets the dictionary to null, which selects the placeholder branch. Inside the data branch, Dato returns a fallback for a missing key or a null value: "--:--" for durations and "0" for counts. Hora parses with InvariantCulture and formats HH:mm, returning "--:--" when the text does not parse. Partial data then shows partial values instead of failing.

The control-sheet button now calls AppService.GetHojaControl with the page's date, or today if there is none. That call writes the PDF to a temp file, and the button then pushes a PdfPage with that path. Any failure is reported through AppService.EnviarError and shown to the user in an alert, since it runs in an async void handler. The menu icon sets App.masterDetail.IsPresented to true instead of pushing a new MenuPage. The old imports for SQLite, BBDD, MAT, Model and Modulos go away, and Services and Collections.Generic are added. Callers that know the day should probably be updated to pass it in.

Tests should pin down the following. A null dictionary gives placeholders everywhere. A missing or null key gives its own placeholder: "--:--" for times and durations, "0" for counts. Hora turns an invariant-culture timestamp into HH:mm and unparsable text into "--:--". The PMR label reads TotalSillaPMR, not the lift value. A failed fetch does not crash the page. The date falls back to the first service's FechaEstructura, then to today.